The character status panel keeps its rage charge rate total in a local named tempNuclealDamagePercent. That name points to a nuclear damage stat the panel does not show. The value comes from Rage_Rate options and is shown in the rageCharge field, so the name misleads anyone reading or editing the stat aggregation. The variable should be renamed to match what it holds, with no change to the values the panel shows.

In the status panel method, each option's value is added into a local percentage accumulator picked by a switch on Common.EOptionType. For Rage_Rate, commented as 분노 충전율 (rage charge rate), the code adds Mathf.Round(o.Value / 1000000.0f) into tempNuclealDamagePercent, which starts at 0. That total is then formatted with "{0:F1}%" into rageCharge.text. Nothing about nuclear damage is involved, so the name is wrong, and it sits next to accurately named siblings like tempBlockPercent and tempCriPercent, which makes it stand out even more.

I'll rename it to tempRageChargePercent, which matches the rageCharge label it feeds and the pattern of the other locals. The declaration, the Rage_Rate case and the rageCharge assignment all need updating, and the initial value and the formatting stay as they are. Renaming the enum member or the UI field instead would reach beyond this local, so I keep the change inside this method. The other typo, tempPenetraionPercent, stays as it is to keep this change narrow. Because behavior is unchanged, a check only needs to confirm that rage charge still reads, for example, "0.0%" with no Rage_Rate options, and still sums correctly when options are present.